The level and pump scroll bars on the animation sample form don't always update the form correctly. After pressing Home or End on a bar, the level box, tank fill, pump box and pipe/pump animation show the value from before the key press rather than where the bar ended up. Every kind of scroll movement, keyboard included, should update the readouts and the animated controls immediately.

Both handlers, vScrollBar1_Scroll and hScrollBar1_Scroll, read the bar's Value property. The Scroll event is raised while the bar is still moving, so Value probably still holds the old position. ScrollEventArgs.NewValue carries the position the bar is moving to. For a small drag the difference is easy to miss. A jump such as Home or End makes it obvious: the text boxes, tank1.Level and the AnalogIntValue1 values on pipe1, pipe2, pipe3 and pump stay one step behind. I'll read e.NewValue throughout both handlers. The vertical bar keeps its inversion as 100 minus the new value, and the horizontal value still goes through Convert.ToInt16. I won't add a ValueChanged handler as well, because that would duplicate the work and fire on programmatic changes too.

The test should send a Home key-down to vScrollBar1 and an End key-down to hScrollBar1 through their OnKeyDown. It should then check that levelTextBox and pumpTextbox both read "100", and that the tank and pump shapes change colour (red and gray). That confirms the animated controls got the new value and not only the text boxes.